This declaration editor reads its header under column names that the header table it now loads does not have. The client name field stays blank, and the import/export kind comes out wrong or fails. It should show the client and work out the declaration's kind the way the other declaration editors do.

Right now DataBings binds client_name to a column called "cent_name". After binding, the editor reads isInOut from "inoutflag" in Rows[0] of MySet.Tables[0]. The header table is now loaded from the shared customs table, and a new one is built by InsertRow, which sets "customstypeid" to the declaration's kind. The old names probably do not match that table. If so, the binding fails and the flag lookup throws. The fix is to bind to "client_name" and to take isInOut from "customstypeid". The sibling editors use the same column, so all the forms read the declaration kind from one place instead of keeping separate per-form flags.

Some things stay as they are. ToString still turns DBNull into an empty string. CusTitle still comes from TrafMode. I leave the remaining header bindings and reads for now, because whether they match the shared table still needs a look.

A test should open an existing declaration and a freshly inserted one. In both cases, client_name should show the stored name and isInOut should equal the row's customstypeid.